After the device has been disabled and its settings saved, they go to a temporary file. A later save made while the device is enabled does not count. On the next load the old temporary file wins over the newer main settings file, so recent changes silently revert. A save while enabled should be what the next load returns.

When IsEnabled is false, StoreSettings writes to TemporarySettingsFileName so the main SettingsFileName is left alone. LoadStoredSettings checks for the temporary file first and uses it whenever it exists. Nothing ever removes that file. Once the device has been disabled and saved, every later save made while enabled goes to the main file, and the stale temporary copy still shadows it on load. I could change the load side to compare timestamps, but that is fragile. The simplest fix is for an enabled save to delete the temporary file, so the stale copy is gone and the main file becomes authoritative again.

The temporary path has to be built from the same ConfigurationRoot and SettingsDirName as the main path. I delete it only if File.Exists says it is there. I should check whether the delete belongs before or after the main write succeeds. If the delete runs first and the main write then fails, the disabled-time settings are lost. I also update the comments at both the load and store sites. A test should save while disabled, then save different values while enabled, then load and expect the enabled values, with no temporary file left behind.